When a player in a league meets a rival from that league and chooses to change the rival, but cannot pay for the change, nothing proves that the game says so. The player should see the plain refusal "Not enough gold to change the rival." instead of a silent or wrong result. This case needs a test that holds it in place.

The plunder tests already drive the PvP flow through the Play helper and the reply files that PvPTests.CopyReplies copies. I can set up the case from replies alone. The player is level 11 and in league "Wei", and the search reply's target is also in "Wei". With 200 gold, the comment on that line notes that 35 is left after the search's 165. That is probably less than a rival change costs, though I should check the actual price. The flow opens the PvP search screen and waits for LbGold to fill. It confirms the cost, clicks attack, and waits for a ConfirmPanel offering a change of rival, giving it 900 for that wait. It confirms, waits for BattleUIChange, and clicks its button.

The thing to pin down is the message text itself, checked through play.Says, so that a wording change or a missing check shows up. I test it end to end rather than calling a gold check directly, because the refusal depends on the same-league detection and the screens in between. Since no other code changes, the refusal and its wording probably already exist in the game. This test only fixes them in place.